While the scene is built, the mouse pointer's blink component is added and then fetched again by a separate GetComponent lookup just to set its speed. This is redundant and easy to misread. The pointer should be configured directly on the component that was just added, with behaviour unchanged.

Right now the scene setup calls AddComponent<BlinkUIText>() on the pointer's GameObject, sets m_MaxA on the returned value inline, and then calls GetComponent<BlinkUIText>() on mouse.pointer to set m_Speed. That second lookup returns the same component only because exactly one BlinkUIText sits on that object. If another one were ever attached earlier, GetComponent could return a different instance and m_Speed would land on the wrong one. It is also an extra lookup during setup.

I'll hold the result of AddComponent in a local, pointerBlink, and set m_MaxA = 1 and m_Speed = 2 on it. That is clearer than chaining, and it guarantees both fields go to the same instance. The values stay the same, and nothing else in this block needs to change. A quick check should confirm that the pointer ends up with one BlinkUIText having m_MaxA of 1 and m_Speed of 2.